The server-settings window misreports state and can crash around the Windows service and WCF publishing. When publishing fails, at startup or from the publish button, the UI still shows the server as published. Unpublishing does not stop the app from publishing again on the next open. Installing the service looks for its executable in the current working directory, not the application folder. Declining the UAC prompt or any other failure in the service buttons is unhandled. The failure settings can be applied before InstallUtil has finished. The UI should reflect what actually happened, and errors should be shown and logged.

Right now both places that publish, the publish-on-open path and the "Опубликовать" branch of the share button, call StartWCF and then unconditionally call SetWcfServiceRunning. If the WCF host fails to start, the buttons still flip to the published state and the user has no reason to think anything went wrong. The form already has an isPublishSuccess field, which StartWCF probably sets. I'll check that before relying on it. The simplest fix is to gate SetWcfServiceRunning on that flag in both places, not to change StartWCF's signature or move the UI update into it.

StopWCF stops the server and refreshes the UI through checkUIPublishState, but it leaves SERVICE_PUBLISH_ON_OPEN alone. So a user who unpublishes gets the server published again at the next launch. I'll have StopWCF reset isPublishSuccess, clear that setting and save it. Then the flag, the persisted preference and checkUIPublishState agree. I'm putting this in StopWCF itself and not in the button handler because any caller that stops the server means "not published anymore". If another caller relies on StopWCF leaving the preference alone, I'll need to look at it.

In setupInstaller, currentDir comes from Directory.GetCurrentDirectory, and the comment already admits this may not be the application folder. When the app is launched from a shortcut or another working directory, InstallUtil gets a path to a FenroRia_Service.exe that doesn't exist. I'll take the directory of the executing assembly's Location, so the executable is found next to the application regardless of how it was started. Path and Assembly should already be imported, since Directory and MethodBase are used in this file, but I'll confirm.

The four service buttons start cmd or InstallUtil with the runas verb. If the user declines elevation, Process.Start throws and nothing catches it. I'll wrap each handler in a try/catch that shows the error through DialogManager.ShowError and records it with Utils.SaveError, using the method name from MethodBase. That matches how errors are reported elsewhere. A side effect worth keeping is that a declined elevation now skips SetServiceStarted or SetServiceStopped, because the exception jumps past them. The buttons still switch without waiting for net start or net stop, so a start that fails after launch still leaves the UI showing "started". I'll update the comment so it says this honestly.

For installation, the two-second Thread.Sleep before SetFailureSettings is a guess. On a slow machine sc failure can run before the service exists. I'll use psi.WaitForExit, which depends on setupInstaller assigning the started InstallUtil process to the psi field. I need to verify that, or WaitForExit would act on a stale or null process. The UI thread still blocks, now for as long as InstallUtil takes instead of a fixed time. A hung InstallUtil would freeze the window, and I'll accept that for now rather than adding async plumbing. If setupInstaller throws, for example because elevation is declined, the catch keeps SetFailureSettings and SetServiceInstalled from running.

Testing here is mostly manual. A test should confirm that a failed StartWCF, for instance with a port already in use, leaves the share button in its unpublished state both at startup and on click. It should confirm that after unpublishing and restarting, nothing is published and SERVICE_PUBLISH_ON_OPEN reads false. Installing from a different working directory should succeed. Declining UAC on each service button should show the error dialog, write a log entry and leave the buttons unchanged. After install, the failure actions should be present on the service.